The wireless hardware info lookup (GetWirelessHwInfo) returns the script output with newlines and spaces still in it. Callers and the trace log get an untidy string. The value that is returned should come back stripped of line breaks and spaces, and trimmed.

Right now the finally block calls Replace and Trim on retValue but throws away the results. Strings are immutable, so those calls do nothing. On top of that, the early return inside the try hands back retValue when CheckDefaultResultCode reports success. Even if finally reassigned the local, the value being returned is already fixed at that point. So the caller always gets the raw output with its newlines and spaces.

I'll clean the value at the return itself: strip Environment.NewLine, strip spaces, then trim, all null-safe. I'll also make finally assign each result back to retValue, so the trace log after the block shows the cleaned value. That matters on paths that do not take the early return.

Edge cases: a null retValue stays null. A "\n"-only line ending is not matched by Environment.NewLine on Windows, which Trim only partly covers. A test should check that output padded with spaces and newlines comes back compact.